The text panels, such as the scrying pool panel, each keep a public Text field that must be wired by hand in the inspector. A missed link gives a null reference at runtime. Each panel should use the Text on its own GameObject instead, so it cannot go unwired.

Today ScryingPoolPanel writes the revealed tiles and the new order through a public Text field named text. That only works if someone drags a Text into the inspector slot. If the slot is empty, the panel throws when it refreshes. The same pattern is repeated across many panels and views: RevealedCardsPanel, NameGemsPanel, SkillDetail, CardView, CardStack, WarpPanel and others. Each of these writes only to the one label that probably sits on the same object.

I'll drop the field and mark each class with RequireComponent(typeof(Text)). Then Unity guarantees a Text next to the script, and I call GetComponent<Text>() where the text is set. A cached field set in Awake would save the lookups, but these updates are infrequent, so I'm keeping it simple. One risk is a prefab whose Text currently sits on a child object: GetComponent<Text>() on the parent would then find no Text, because RequireComponent adds nothing to objects that already carry the script. Prefabs and scenes still need a look for that. A check should confirm that each panel's label updates once the field is gone.